When the RSA key parameters compiled into OptionEncryption are only placeholder values, the key import fails while the class is being set up. That failure makes the whole class unusable, so merely touching it crashes the caller. The class should still load in that case. Signing should fail with a clear cryptographic error, and verification should report that the data does not verify.

Right now the setup code fills an RSAParameters structure (Modulus, Exponent, InverseQ and the rest) and calls rsa.ImportParameters. This setup is probably in a static constructor. When the values are placeholders rather than a real key, ImportParameters throws CryptographicException. A throw during type initialisation poisons the type, so every later call to DoEncrypt or to the verifying method fails with an initialisation error instead of a meaningful one.

I want to catch the CryptographicException around the import only and leave rsa as null, which means "no key". The two entry points then handle that state themselves. DoEncrypt throws a CryptographicException saying there is no signing key, which keeps the exception type callers already deal with when signing fails. The verifying method guards VerifyData with a null check, so a missing key takes the same path as a signature that does not match.

I prefer this over deferring the import lazily, because behaviour with a real key stays exactly as it is. It also puts the key-missing decision in one place. I still need to check whether the rsa field is readonly (assignment inside the static constructor is fine either way) and whether any other member dereferences rsa directly.

Tests should cover the following. With placeholder parameters the class initialises without error. DoEncrypt throws CryptographicException. Verifying any well-formed input does not return its payload. With a valid key, sign-then-verify still round-trips.